The metadata loader is out of step with the rest of the metadata code: it still uses the old name for the miscellaneous data type, and metadata directory paths are built with Windows backslashes. Saving, loading and deleting metadata containers should work for every type and be covered by a round-trip test.

Today the loader picks the target file in two switch statements over the container's DataType. Export goes to MDGenericExportDirectory, and DataType.Miscellaneous goes to MDGenericMiscDirectory. The member is probably being renamed to DataType.Misc alongside other files. So both switches need the new name, or the project stops building. The directory it maps to stays the same. I only rename the case label rather than adding a fallback or default branch, because the mapping itself is correct. I should check the other switches and callers for any remaining use of the old name.

In DirectorieProvider, the subfolder names are currently joined with a backslash. I change them to a forward slash, both in the properties and in CheckDirectories, so the paths do not rely on Windows separators. A test should cover a full round trip. It creates the directories, saves an Export container with a non-ASCII name, and finds the file in the export directory. It then reloads the file by Id with name, format and data intact, sees it listed, deletes it, and gets null back afterwards. Because AppPath depends on the entry assembly, the test probably needs a separate AppDomain hosted next to a Desk.SageConnect.exe.